Three things in the main window need to work and stay working. When a schedule picked from the history of sent schedules cannot be opened, for example because its lamp type is not listed in this edition, the user should get the "problem opening schedule from history" message. The schedule register should also stay usable afterwards. A country chosen and saved in Country settings should be the country at the next start, with its midnight offset. Exported PDFs should show the chart upright on a landscape page at its real size, not on a rotated portrait page.

Today the PDF export draws the graph into a bitmap while IsPrinting is set. It adds a default page, sets Rotate = 90, makes the page 16 points taller and draws the image at a vertical offset of 115. The image reaches PdfSharp as a PNG stream. That setup has two faults. A rotated page is still a portrait page, so the MediaBox describes a portrait sheet and viewers have to turn it. The PNG saved under Mono carries no resolution, so PdfSharp cannot tell the chart's physical size and the chart comes out the wrong size.

I could keep the rotation and draw the image turned inside a portrait box, but that means transforming coordinates and still leaves a rotated page. Setting the page's Orientation to Landscape instead gives an honest landscape MediaBox, and the existing DrawImage at 0, 115 keeps working upright. The Height += 16 stays after the orientation change, so the extra 16 points go on the short side. On A4 that should give a MediaBox of 842 by 611. For the size problem I would rather not compute a DPI myself. Saving as BMP carries the screen's 96 dpi in the stream, so the chart keeps its size. I will note why BMP is used in a comment there.

The other two behaviours are in handlers elsewhere in the form, so I still need to look at them. openScheduleFromHistoryOfSentSchedules must catch an entry with a bad IndexOfSelectedTypeLamp, such as 99. It should show getMessageForProblemWithOpeningScheduleFrimHistory in the current language and reset isBlockedEvidenceCombobox. It should also leave the graph panel in fixed-control mode, not half-loaded. For Country settings, I need to check that saving writes the chosen country to country.dat under ApplicationData\BRILETOR. Startup has to read it back into countryComboBox, offsetOfMidnightNumericUpDown and GraphPanel.CountryTimeOffset.

The tests have to answer modal windows, so they rely on the shared helper that answers message boxes and hands other dialogs to an action. That helper also needs a way to type a file name into a save dialog. The history test calls the handler with the bad entry and checks three things: exactly one message with the expected text (hence System.Linq for Single), the combobox flag is back to false, and FixedControlRadioButtonChecked is true. The country test picks Belgium and saves. It then opens a fresh form and expects Belgium and an offset of 67 both on the control and on the panel, and it deletes country.dat in a finally block so other tests start clean. The PDF test exports to a temp file, checks the %PDF header and expects the landscape MediaBox [0 0 842 611].